The replication daemon gives remote clients no way to run an extension command, one of the ICmdPlugin classes, on the server. Today a client can run scheduled tasks and utilities, but not these commands. We want a "CMD" request that names the command's type and passes its arguments. The command should run only for a logged-in user who has the rights it declares. It should run in a transaction and return the numbers it created. Anyone else should get a refusal with nothing written. This lets a store manager's tools trigger server-side work without putting the right in every client.

The daemon is getting a "cmd" verb next to "cron" and "util". It resolves the command by the full name of a concrete ICmdPlugin type. It checks NeedRights against the session's rights, runs the command, and sends the NoReturns back. My job in this test class is to pin that behaviour down end to end. The fixture can't do that yet. RepConfig.Users holds only "caisse", which has no Rights at all. Connecter always logs in as "caisse". So there is no session that has a right to grant.

I add a second user, "gerant". It has the same password hash, No_Profil 2, and Rights = "Historique". Then I give Connecter an optional Login parameter that defaults to "caisse", so every existing call keeps working unchanged. Making the login a parameter is simpler than a second helper, and the call site reads clearly: Connecter("secret", "gerant").

For the command, I write a small nested public class CmdEssai that implements RepGestionBase.ICmdPlugin. NeedRights returns CSTRights.Historique. Run builds an Operation with one InstructionInsert into categorie1, using the first argument as libelle, and returns Op.TraitementOperation. The class has to be public, concrete, and have a parameterless constructor. The daemon's lookup is being generalised from the Utilitaires scan into a Types(Base) helper. That helper keeps only class types that are not abstract, are assignable to the base, and have an empty constructor, and it searches every loaded assembly. The test assembly is loaded, so typeof(CmdEssai).FullName is the name the client sends. I use the full type name rather than GetTraitmentName because the daemon's doc comment says commands are addressed by their full type name. A display name could also probably collide between plugins.

Environnement currently builds the RepEnvironment with null parameters. A command working for a user probably needs to know who that is. The daemon side fills ParamsValues with No_Magasin and Licence, and with Username and No_Profil when there is a session. With no session, as with the cron path's ExecuterTache, it stays a service environment with no rights. The existing task test goes through that path and should keep passing, and I'll rerun it to be sure.

The test sends the same packet twice. As "caisse" I expect answer code 530, which is probably the protocol's refusal code. Then I close, reconnect as "gerant", and expect 250. Reusing one packet shows that only the session decides the outcome. The reply's StrErr should deserialize through SerializableXml<NoReturns>, and ReturnNo_Interne("categorie1") should not be empty, which proves the created number comes back to the caller. Finally, Compter(Libelle) must equal exactly 1. That single count covers two things at once: the refused call inserted nothing, and the allowed call committed its transaction. A fresh Guid for the libellé keeps runs independent of leftover rows.

Edge cases belong mostly on the daemon side, and I should still check them there. A missing type name, an unknown type, and a type that isn't an ICmdPlugin should each get an error reply, not an exception. Arguments are split on spaces with empty entries removed, so a libellé containing spaces wouldn't survive as one argument. The Guid "N" format avoids that here. If the command throws partway, the transaction should roll back. A later test could force that and check that Compter stays at 0.